The UI tests each drive the phone by hand. They set the login fields on the view model, tap "Iniciar sesión", and cast a label's first gesture recognizer to fire a tap. The same steps are copied from file to file, so the tests are long and fragile. I want each of these steps written once, shared by all the test files, so that every test states only what it checks.

In this account-activation test file, the login after activation repeats what other files repeat. It gets the LoginViewModel, sets AffiliateNumber and Password, and taps "Iniciar sesión". Returning to login from the recover-password screen finds the "LoginLink" label and casts GestureRecognizers[0] to TapGestureRecognizer to call SendTapped. That cast is brittle: it assumes the first recognizer is the tap one. The shared Ui helper now has TapView, which takes the single TapGestureRecognizer, and it probably has a SubmitLogin that fills the fields, taps and returns the view model.

I use SubmitLogin here rather than LogIn because this test expects the login to fail with "Tu cuenta aún no ha sido activada." and must not wait for the main menu. The test still needs the returned view model to wait on AreViewsEnabled and ErrorText. TapView should fail loudly if a view has zero or several tap recognizers, which is better than a silent wrong tap. The assertions stay the same. The tests should still pin down the exact error text and the screen type after each step.